Refreshing the tag-bound controls breaks on ordinary PLC values. A ProgressBar throws on a fractional value or one outside its range. A NumericUpDown throws on anything that does not fit a 16-bit integer, such as "40000", and on fractions, such as "12.6". The controls after the failing one are then probably not refreshed. Separately, a PlcControlAttribute with IsPlcControl set to false still marks a control as a Plc control. Refresh should show such values: rounded where the control needs a whole number, and pulled into the control's range. The attribute's IsPlcControl value should decide the flag.

Today CheckIsPlcControl finds the first PlcControlAttribute on the control's type and sets m_IsPlcControlClass from its IsPlcControl. It then returns true no matter what that value is. Both constructors assign the return value to m_IsPlcControlClass, so the attribute's setting is always overwritten. Any attribute at all turns a key into a Plc control, even one that says IsPlcControl is false. The fix is to return plcAttr.IsPlcControl. The internal assignment then agrees with the caller, and an attribute that is switched off no longer counts. I also need to update the comments in both constructors and above the first refresh loop to describe this rule.

Fixing the flag shows a second issue. Two loops test kvp.Key.IsPlcControlClass and then cast the key with "as PlcValueUpdater". The flag comes from the attribute on the control's type, not from the type of the key. A WinValueUpdater whose control carries an enabled attribute passes the test but casts to null. I will check for the key type directly with "kvp.Key is PlcValueUpdater" in both places, so plcKey can never be null there. The Windows branch still skips keys whose IsPlcControlClass is true, and I am leaving that condition unchanged.

The value conversion in the Windows branch is the more visible problem. For a ProgressBar, Convert.ToInt32 on "12.6" throws, and assigning 150 to a 0..100 bar throws as well. For a NumericUpDown, Convert.ToInt16 overflows on 40000 and rejects fractions. Also, setting Value outside Minimum..Maximum throws. One option is to catch the exception and skip the control. That keeps the loop going but leaves the control showing a stale value. I prefer to show something sensible instead. For the ProgressBar, I convert to double, round, clamp to Minimum..Maximum, and cast to int. For the NumericUpDown, I convert to double, then to decimal, and clamp to the control's own range. Its DecimalPlaces then handles the display. Clamping against the control's range also covers negative values and makes the clamped result fit an int for the bar.

Some edge cases remain. Math.Round uses midpoint-to-even by default, so 12.5 becomes 12 and 13.5 becomes 14. That is acceptable for a bar, but it differs from the round-half-up some users may expect. Convert.ToDouble still throws on text that is not numeric at all, so this change does not cover garbage values. Convert.ToDouble uses the current culture. Whether "12.6" parses the same way under a comma-decimal culture still needs a look at how PlcValue is formatted. Convert.ToDecimal from a very large double can also overflow. That is unlikely for PLC values, but the clamp does not prevent it, because the conversion happens before the clamp.

Other changes ride along elsewhere in the project: recipe comparison looks up the destination element without an indexer, the driver's pause handling, and the reference count on tag lists. This file does not depend on them, so I only need to keep its comments accurate.

A test should bind several controls and set the values. A NumericUpDown with Maximum 100000 gets "40000". A NumericUpDown with one decimal place and a ProgressBar both get "12.6". A second ProgressBar gets the out-of-range 40000. A Label comes last. After one Refresh, the expected values are 40000, 12.6, 13 and 100, and the label shows the new text. That pins down both the conversion and the fact that later controls are still refreshed. A further test worth adding would give a control an attribute with IsPlcControl false and confirm it is refreshed as an ordinary Windows control.